GPAlterExternalTable reports itself as a plain table element. Anything that groups or filters nodes by element kind therefore treats an ALTER EXTERNAL TABLE statement as if it were a table definition. It should report a kind that identifies the alter-external-table statement. It should also be listed under DDL consistently with its sibling statements.

Right now GPAlterExternalTable overrides GetElementKind to return ElementKind.Table. That is the same kind an actual table carries. An alter statement that merely names a table gets lumped in with table definitions by anything that switches on the kind. The statement-level kind is ElementKind.AlterExternalTable, and I'll return that. GetName still returns TableName, so code that needs the referenced table can keep reading the name. The sibling nodes are moving the same way: the protocol alter returns AlterProtocol, and the drop-external-table node now uses ElementKind.DropExternalTable instead of a GP-specific kind. Mapping this back to Table would bring back the ambiguity.

The class also carries Category("DDL", resetGroup: true). I'll drop resetGroup so it sits in the DDL category like the others. Its exact effect on grouping is worth a quick check in the category attribute. Callers that match on ElementKind.Table to find this node probably need a look. A test should assert that a parsed ALTER EXTERNAL TABLE yields AlterExternalTable and still exposes its table name.